The Excel file utilities produce compiler warnings about local variables that are assigned but never used. Among them are a couple of StringFormat objects built from StringFormat.GenericTypographic, a cellReference string built from column name and row index, and a drawingCount taken before the drawing-removal loops. These leftovers clutter the build output, hide warnings that matter, and make readers think the values feed into layout or removal logic when they do not. The file should build without these unused-variable warnings, and its behaviour, output and measurements should stay exactly the same.

Several methods in this file assign locals that nothing ever reads. In the constructor that measures digit widths, a StringFormat is created from GenericTypographic, but the measuring inside the font block probably does not use it. The same happens in the text-wrapping code, where a StringFormat gets NoWrap and NoClip flags and is then never passed to any measure call. In the column loop, cellReference is built as columnName + rowIndex, yet the Where lambdas rebuild that string inline. The cell-insert helper builds cellReference and leaves it unread too. Both drawing-removal blocks store drawing.Count() in drawingCount and then loop on drawing.Count() directly.

The fix is to delete these locals and leave the statements around them alone. I could instead reuse cellReference in the lambdas or pass the StringFormat to MeasureString. Passing the StringFormat would change behaviour, though: a GenericTypographic format measures text differently from the default, so the widths used for sizing and wrapping would shift. For the StringFormat locals, deleting is the only choice that keeps output identical. The drawingCount call does run the query once, but it has no side effects, so dropping it changes nothing. The loops still run while drawing.Count() > 0, and the comment saying the query re-runs on each pass stays correct.

A StringFormat is IDisposable, so these objects were also never disposed. Removing them is a small bonus and does not fix any real problem. Before I delete each variable I need to confirm that no later line in the same method refers to it, and in the insert helper that cellReference is not used further down. A regression test should generate a workbook with column auto-sizing, wrapped text and drawing removal. It should then check that the column widths, wrapped strings and remaining Drawing elements match the current output.